When a contractor is synchronised into Nexo, several details come out wrong. For an EU country whose NIP already contains the country code, the EU VAT number is never filled in. A NIP like "de123" with country DE keeps the lowercase code, giving "DEde123". Marking a found e-mail or phone as the main contact leaves any earlier main e-mail or phone still flagged, so a contractor can end up with two main contacts of the same kind. The internet-sales usage place is also looked up even when usage places are switched off. All of these should behave sensibly.

Today the EU VAT number is only written when `IsEUCountry` is true and `d.NIP` does not contain `kod.KodPanstwaUE`. In that branch the code strips "PL" and "pl", trims the rest and prefixes the EU code. Two cases fall through. If the NIP already contains the uppercase code, as in "DE123", nothing is written and `NIPUE` is left untouched. If the NIP has the code in lowercase, as in "de123", `Contains` is case-sensitive, so the branch runs but the lowercase code is not stripped and ends up doubled behind the prefix.

For the EU number I will also strip `kod.KodPanstwaUE.ToLower()` in the rewrite branch. I will add an else branch for EU countries that writes the trimmed NIP as it is, since it already carries the code. I am not switching to a case-insensitive `Contains`. That would send "de123" down the as-is path and keep the lowercase prefix, whereas rewriting it normalises the result to "DE123". The existing null-NIP behaviour, where `Contains` throws, stays as it is, and the comment needs updating to match.

The main-contact problem has one cause in both places. Setting `kontakt.Podstawowy = true` never clears the other contacts of the same kind. For e-mails under `ChangeEmailAsDefualtToContact`, and for phones under `AktualizujTelefonZawszeJakoPodstawowy`, I will first walk `kontakty` and set `Podstawowy = false` on every other contact whose `Rodzaj.Id` equals the email or telephone id from `rodzajeKontakt.DaneDomyslne`. I filter by kind so that making an e-mail main does not demote the main phone, and the other way round. I compare by reference with `inny != kontakt`, which is probably fine because all of these come from the same collection. The two comments that currently describe the duplicate flags as expected behaviour need rewriting.

One thing still needs checking: whether mutating other elements of `kontakty` while the outer `foreach` is running over it is allowed. This changes a property on an element and does not modify the collection itself, so it should not invalidate the enumerator, but the actual collection type needs a look.

The `miejsceUzycia` lookup runs `Znajdz("2. Sprzedaż internetowa")` unconditionally, even when `d.UzyjMiejsceUzyciaKontaktu` is false. In that case the value is never needed, and the lookup can presumably fail if the place does not exist. I will make it conditional and leave it null otherwise. I still need to confirm that every use of `miejsceUzycia` inside the loop sits behind the same flag, which the `if (d.UzyjMiejsceUzyciaKontaktu)` at the top of the loop suggests.

Tests should cover the following. Country DE with NIP "PL 123", "de123" and "DE123" should all give `NIPUE` "DE123". A non-EU country should leave `NIPUE` untouched. After the e-mail or phone update exactly one contact of that kind is main, while a main contact of the other kind keeps its flag. With usage places disabled, no usage-place lookup should happen.